The job tests never check that the run button works, or that pressing crouch a second time turns crouch off. Running needs the stick pushed forward while the button is tapped, and the test "joystick" command can't hold the stick during other commands. Add both checks.

Right now the touch-button test taps crouch and checks that the button turns to Game.Manager.colorSelected, and it stops there. The Bella test checks the stomach readout and then goes straight to surviving. A run only starts while the player is moving. But the "joystick" command always reads a SECONDS argument, waits that long and then puts both axes back to zero. So I can't push the stick forward and tap TouchButtonAction 1 at the same moment. I'll make SECONDS optional. Without it, the stick stays where it is set until the next joystick line for that stick, and that is how the test lets go with "joystick 0 0 0".

The run test should check Play.Player.IsRunning and that touchButton[2] shows colorSelected after a short wait. It must also release the stick before it ends, so later checks don't inherit the push. For crouch, I'll wait first, send "Crouch 1 0.1" and expect IsCrouchActive. Then after 0.1 s I send it again and expect it to be off, which pins the toggle rather than a hold. Both tests still end by asserting Engine.errors is zero.